Requests made on a client connection stop getting replies once the request id passes 127: the 128th and later requests are sent but their responses never arrive. Every request needs its reply, however long the session runs, or the game stalls.

Right now `encode` builds a byte buffer holding a four-byte id (high byte first), one route-length byte and the route, then turns it into a string with `Encoding.UTF8.GetString`. Any header byte above 127 is not valid UTF-8 on its own. At id 128 the low id byte becomes 0x80, UTF-8 decoding turns it into a replacement character, and the server sees a different id, so the reply never matches. A route length over 127 probably breaks the same way, since `encode` only rejects routes longer than 255.

My fix is to decode with ISO-8859-1, which maps every byte to exactly one char, so values 0–255 survive. This works only if whatever writes the string to the socket turns each char back into a single byte. I still need to confirm that in the sender. I also need to check whether the buffer includes the JSON body, because non-ASCII JSON text would then be affected too. A test should send 130 requests on one connection and wait for all 130 replies.